The leaderboard and achievements buttons on the game-over menu do nothing when tapped, and the same buttons on the login menu are dead too. The intermediate interstitial ad, which should appear when a round ends, never shows. All three should work so that players can reach scores and achievements and the ad slot earns.

In GameUI, LeaderBoard() and AchievementsShow() have empty bodies, so their buttons are wired but do nothing. The game-over routine plays the die sound and checks RatePlugin.IsShowRate() to choose the delay, with 1.9 s kept only for the rate prompt, but it never looks at isShowTrungGianAds. So the intermediate ad never appears. TorritiaNativeAndroidPlugin already provides the native side, so I route through it instead of adding another bridge. The leaderboard is a static call with the id "YOUR_LEADERBOARD_ID" for now, and achievements need no argument. Login has the same two empty handlers and gets the same calls.

The interstitial goes through TorritiaNativeAndroidPlugin.instance, right after the die sound and before the rate check. Gated on isShowTrungGianAds, it leaves the rate prompt and the menu delay alone. The instance must exist, and after a replay there must still be exactly one plugin. A test should pin that down, and also that the rate prompt still comes first and holds the menu.